When the telemetry server answers a batch with an error, that batch's events must be sent again after the cooldown. Events queued while the failed batch waits, or while a send is in flight, must follow it. Today queuing them can replace the pending batch, so events such as the app's start event can be lost.

The update loop calls CheckQueuedEvents whenever the queue is non-empty, from the branch outside the block that handles the sender's state. CheckQueuedEvents always reserializes m_contents into m_sendString. If a batch is in flight (m_sender.Active) or has failed and waits for its retry (m_doSend), that rebuild probably overwrites the string the retry will send. The failed batch's events are then dropped or mixed with newer ones. I am guarding at two levels. In the update loop, the "queue non-empty" and "queue empty, clear m_sendImmediately" branches move into the sender-handling chain, and the first requires !m_doSend. In CheckQueuedEvents itself, I return early while a batch is active or pending, so m_sendString stays that batch's. I still fold forceSend into m_sendImmediately so an urgent request is not forgotten. The guard inside the method also covers any other caller without my having to check each one.

The edge case is the order of sends. The retried batch must go first, and events queued meanwhile go in a later batch. The test should pin this down. The server answers the first POST with 500, and the loop keeps reading until both ClientStart and ClientPs4Connectivity have arrived. It then asserts that the failed body held ClientStart. I am also moving the free-port probe into a helper shared with the existing test.